When a calendar entry with a fractional capacity (for example 7.5) is opened in the calendar entry properties dialog and confirmed with OK, the capacity should come back unchanged. Fractional shift capacities are real and must not be lost through the dialog.

The only change here is a new regression test. The dialog lanveNiaKalenderverwaltungEigenschaften takes a BOTerminierungKalenderPositionen, and pressing tsOK writes the edited values back into that object. I suspect that somewhere on this path the Kapazitaet value passes through a control or conversion that can only hold whole numbers. That could be an integer-only numeric field, a cast, or culture-dependent parsing. A value like 7.5 would then come back rounded or cut off even though the user changed nothing. I still need to look at how the dialog loads and saves Kapazitaet to confirm where the fraction is lost.

The test sets up a position with the first shift from DataStoreManager.SchichtList and Kapazitaet 7.5. It shows the form and clicks tsOK through the existing Klick helper. It then asserts that Kapazitaet is still exactly 7.5. The form sits in a using block, so it is disposed before the assert runs, and the check is made on the business object, not on the control. A half value is enough to tell rounding or truncation apart from a correct round trip. It is also exactly representable as a double, so an exact equality check is fine. Any fix to the dialog itself has to keep this test passing.